Several places in the codebase use vague local names like `array`, `num` and `item2`, and these names hide what the values hold. In `GetFreeSlotNumber` and similar spots, the locals should be renamed so they say what they contain. Behaviour must stay exactly the same.

In `GetFreeSlotNumber` I take the non-null device extension models from `_projectSettingsModelRepo` and project them to their `SlotNumber` values. I store that in a local called `array`, which isn't even an array; it's a lazy sequence. I then call `GetFreeIndex` with the slot limit from `GetDeviceDescription().ExtensionSlotCount`. It writes the result to `num`. If no free index is found, I throw `InvalidOperationException` using the `Resources.SlotCountOverflow` message. The logic is fine, but the names force a reader to work out what each value means.

I'm only renaming the two locals, to `slotNumbers` and `freeSlotNumber`. The query, the `GetFreeIndex` call, the return and the exception stay as they are. I'm not materialising the sequence or reordering anything, so behaviour can't drift. The same cleanup applies to `item2` in the macro property initialisation and in `BaseSwitchToEachDeviceService`, where `propertyItem` and `configurationItem` read better. No test changes should be needed. Existing tests that cover finding a free slot and the overflow exception should still pass unchanged.